The pending-orders view dialog still loads its Overwrite and Cancel button icons from the old AksHaspSrmImages set. The rest of the Factory SRM forms and controls are moving to the Prileren image set. This dialog should use it too, so the UI looks consistent.

Today the AksPendingOrdersViewForm constructor calls AksHaspSrmImages.GetImage twice. It uses AksActionInWindowsButtonsIcons.OverwriteHasp for uxOverwriteButton and AksCancel_Button for uxCanelButton. The neighbouring forms and controls in this effort are switching to PrilerenHaspSrmImages, so this form would be left showing the old artwork. The enum members don't map one-to-one by name. The closest matches in PrilerenActionInWindowsButtonsIcons are Overwrite and CloseWindow, and CloseWindow is also what the order form uses for its cancel and clear buttons.

I'm only changing the two lookups and leaving the button assignments alone. I still need to check which namespace PrilerenHaspSrmImages lives in. Another control drops its FactorySrm.Resources import, and the format form refers to Resources.ZenneLor.PrilerenHaspSrmImages, so this file may need a using adjusted. A quick check should confirm that both buttons get a non-null image when the form is constructed.